Operator overload declarations are renamed to plain method names (for example `==` becomes `equalsTo`) as soon as the header is matched. Later steps then can't recognise the method as an operator, so usages of the operator elsewhere can't be converted to match. The header should stay an operator declaration, in a consistent `operator <symbol>(` form, until the header rename runs.

Today OperatorOverloadMethodMatches takes everything after the word `operator` to the end of the line. It checks whether that text starts with a known symbol followed by `(`, then splices in the mapped name from operatorMethodNames. That loses the operator before the type's methods are recorded. The new OperatorOverloads property on TypeEntry needs method.IsOperator and a name beginning with "operator". The usage conversion on a later pass relies on those overloads.

I'll keep the operator and only normalise it. The symbol becomes the trimmed text between `operator` and parameterListStartPos, and the line is rebuilt as `operator`, one space, the symbol, then the rest from the parenthesis. Exact equality against the keys replaces the prefix check, which already kept a short key such as `=` from matching ahead of `==` by requiring `(` right after the key. I also reject an `operator` word that sits after parameterListStartPos. The tests should expect `bool operator ==(OpSample other)` unchanged, `operator+(` normalised to `operator +(`, and `int size()` still not matching.